The module cache has two problems. A cache read can run at the same moment a save is writing the file, so a reader may see a half-written file and throw away a good cache. Also, a cache file written before the schema version field existed loads as if it were current, so old-format data is trusted instead of being treated as stale. Reads and writes should not overlap, and files without a version should count as outdated.

Right now ReadCache takes the static `_lock` around the exists check, read and deserialize, but SaveCacheAsync calls File.WriteAllTextAsync with no lock at all. The shared lock therefore protects nothing against a concurrent save. A read can hit a partly written file, and ReadCache's catch turns that into null. Separately, `SchemaVersion` on CachedModuleList has a property initializer set to CurrentSchemaVersion. When a file lacks the field, the deserializer keeps that initializer value, so the mismatch check described in the doc comment never fires for legacy files. I fix this by removing the initializer, which makes a missing field read as 0. The method that builds a CachedModuleList from modules then has to set `SchemaVersion = CurrentSchemaVersion` explicitly, or every new save would be written as version 0 and rejected. This only works if CurrentSchemaVersion is nonzero, so I should confirm that value.

For the write, I can't `await` inside a `lock`. Switching to a SemaphoreSlim would mean reworking the synchronous ReadCache too. Instead I serialize first, then run a synchronous File.WriteAllText inside `lock (_lock)` on Task.Run, which keeps the method async for callers and reuses the existing lock. Both comments that describe the old behaviour need updating. Tests should check three things: a file with no SchemaVersion field comes back as stale, a freshly saved file carries the current version, and reads running alongside saves never return null for a valid cache.